The static counter in gamecontroller that records how many times a level has been completed is called `a`. The name tells nothing, so readers have to look up the doc comment to learn what it counts. It should have a descriptive name, and the test helpers and assertions that use it should read clearly too.

Right now `gamecontroller.a` is a non-serialized static int. `Start` resets it to zero, and `gamecomplete` adds one to it alongside showing the ad and the completion panel. The doc comment on `gamecomplete` has to explain it as "the static counter a", which shows the name is doing no work. I'm renaming it to `completions`. A comment alone would not fix this, because the name shows up elsewhere without the comment. The scene helper's state dump prints `a=...`, and the test asserts `Assert.Equal(1, gamecontroller.a)`. A dump reading `completions=1` explains itself in a failure message.

Nothing about behaviour changes. The counter is still reset in `Start` and incremented once per `gamecomplete`. Every reference has to move together: the field, both uses in gamecontroller, the `gamecomplete` doc comment, the diagnostic string in the scene helper, and the finish-line test assertion. Any other scripts that touch `gamecontroller.a` probably still need a look, since a static rename breaks them at compile time. The existing test, which expects a value of 1 after staying at finishline1, already pins the behaviour once it refers to the new name.